The special-offer scroll code is hard to read. The loop that hides non-current layouts uses a throwaway flag. The offer price sum allocates an object it never uses, calls the price parser twice per item, and carries an empty-string check that means nothing. This matches cleanups elsewhere in the project. I want simpler code that behaves exactly as it does now.

In the layout loop, `temp` holds whether `layouts[i]` is `currentLayout`. `ToggleLayout(temp)` is called only inside `if (!temp)`, so the argument is always false. Comparing with `!=` and passing `false` directly says the same thing without the variable. Afterwards `currentLayout.ToggleLayout(true)` still turns the current layout on.

In the price sum, the `new GDEUnLockItemData()` is pointless because `TryGetCustom` assigns the `out` parameter and overwrites it. The ternary calls `UnlockTypePanel.GetPriceRemove(temData.usd)`, turns the result into a string and checks it for null or empty. A numeric `ToString()` never returns null or empty, so the fallback to 0 can never happen, and the result is probably added every time. Calling it once and adding the result keeps the total unchanged. I use `itemData` as the local name. A lookup that fails was not guarded before and still is not; if TryGetCustom leaves it null, reading `usd` fails the same way as today. A test should check that only the current layout stays on, and that the summed price for a known offer matches the old value.